GridLayout does not rebuild its tiles correctly when its items change. Adding an item to an observable ItemsSource, or assigning a new collection, should leave exactly one tile per current item, in order, with the right number of rows. Today the old tiles can stay alongside the new ones, so the grid shows stale or duplicated items.

The layout code that rebuilds the grid casts Tiles to an enumerable and clears Children only when that sequence is null or empty. It clears RowDefinitions every time. So on any rebuild where tiles exist, such as after an ObservableCollection add or a fresh ItemsSource, the previous tile views stay in Children and the new ones probably get appended after them. The fix is to clear Children unconditionally, the same way RowDefinitions is cleared. I prefer that to diffing the old and new tiles, because the rest of the method already rebuilds everything from scratch. An empty source still ends up with no children, as before.

The existing test is the place to pin this down. It should use an ObservableCollection, add "f" after the tap, and assert that the tile labels read a through f. It should then swap in a two-item array and assert that only "w" and "x" remain, in a single row definition.